After a save and reload, a gun's record of which gun it was set to (the `gundin` value) is lost. It keeps whatever value it had in memory before the load. Later equip changes can then leave a stale gun marked as equipped. This value should survive a save/load round trip like the other gun fields.

The JSON writer emits plugin1–3 and equepState but skips gundin; a comment says it is not written and keeps its previous value after a load. The reader mirrors this and never assigns gundin. In a fresh run, gundin therefore probably starts at its default rather than the saved value. When SetGun later changes the target, it probably uses gundin to clear the old gun. With the wrong value it cannot find the gun to clear, so gun 2 stays IsEquip. The fix is to write gundin next to the other fields and read it back with AsInt, in the same pattern.

One edge case is save files written before this field existed. For those, jn["gundin"].AsInt should fall back to a default, probably 0, and that still needs a look. The test sets gun 3 to gun 2, reloads in a second GameRun, then calls SetGun(0). It asserts that gun 2 is no longer IsEquip.